The per-client input data exposes its edit-box input object through a member named `afc`. The name says nothing about what it holds. Every place that starts, paints, queries or ends an edit box has to reach through this cryptic member, so the call sites are hard to read and hard to search for. The edit-box input should be reachable under a name that says what it is, and every caller should use that name. Edit-box behaviour must not change in any way.

In this file three call sites go through `this.dio.InputData.afc`. The first calls `edo` to get the rectangle that is passed into `Visuelembase.fix` along with `keepRatio`. The second calls `dzx` inside the modal paint path, between `fdw` and `ffq`. The third calls `edp` when bit 4 of `modalEntry.dld.agl` is set. Each of these deals with the edit-box input. Other files use the same member for `eol`, `cdw`, `WriteInputString`, `ResetInput`, `eqg` and more, which confirms that `afc` is the edit-box input object.

The fix is a pure rename of the member on the input-data type to `EditboxInput`, with every reference updated. The methods keep their short names, so each call keeps its receiver, method, arguments and order. I am not adding a wrapper or alias property next to `afc`. That would leave two names for one object and leave old call sites unconverted. A clean rename fails at compile time for any reference I miss, which is the check I want. The same kind of cleanup is happening elsewhere (`cc` to `Items`, `agl` to `Flags`, `agi` to `ViewRange`), so this rename fits that effort.

Beyond this file, the declaration itself and every caller need updating, including the sibling visuelembase file and the edit-box event handler. Anything that reaches the member by its string name, such as reflection or serialization, probably needs a look, because the compiler will not catch it. Tests should confirm that edit-box open, paint, write-input, reset and close behave exactly as before. They should especially cover the bit-4 path that calls `edp` and the rectangle returned through `edo`.